The main window's catalogue does not work properly for a signed-in user. The own-book column does not show which main-list books he already has, or which entries in the users' lists are his. Clicking that mark on a main-list book opens the editor instead of simply putting the book in his library. Removing one of his own entries should also just take it out and refresh. Picking a list can show it twice, or not show it again when it is already chosen. Searches run against the wrong table, and the Back button does not treat a freshly opened list as the first level.

Today the list-choosing routine sets the option button for the full, my or main list and then calls Refresh_Grid itself. Checking an option already runs its CheckedChanged handler, which shows that list. So a change of list reads the grid twice. When the option is already checked, no event fires, and only the explicit call shows it again. I want exactly one read in both cases. I call Refresh_Grid myself only when the option is already checked, before setting Checked, and otherwise let the handler do the work. I choose this over dropping the handler or removing the Checked assignment, because the user clicking the option must keep working.

Refresh_Grid passes its arguments straight to ReadListBooks, which keeps the level history. The history needs to know when a list is opened from its start, so that btnBack can show it again, and when a search adds a level on top. The old FirstEnter field is going away. So when ChangeLevel is None, Refresh_Grid records a first opening whenever a concrete RefreshType is given. With RefreshType None it records that this is not a first opening. A test should check that opening a list and then pressing Back shows the same list, and that a search in it adds a level.

SET_BooksNeedRead currently sets az to _TypeList, the chosen list. The table Find searches should follow the view instead: the main list's titles, or the users' entries. That also covers an owner search started from the main list. So az takes _TypeNewList, and ay keeps _TypeList for the language list. Before Find runs, the own-book column has to be filled. I go through DT_Full, skipping deleted rows. For each entry I note the BookID (g_00b) when g_027 matches UserID and set its mark: g_03_No for his own entries, so a click takes them out, and g_04_There for other users' entries. Then in DT_Main each book gets g_04_There if it is in that set and g_03_No if not. The name of the target column is unclear, but it is the one the grid shows as the mark. A rare bad value is skipped rather than stopping the read.

SetRelationAsMe currently selects the row and opens the editor in Copy mode, which is too heavy for a single click. Instead I insert a Descriptions row directly. It gets the next DescID, the user's next Orders value and the book's language from the row, the book, the user and the language as parameters. Because the statement selects aggregates from Descriptions with no grouping, it still produces one row when the table is empty, with DescID 1 and Orders 1. UnSetRelationAsMe keeps its owner check and its question. It then deletes by DescID (g_00d) and also by UserID, so the delete can only touch his own entry. Both routines then call ReloadBooksGrid and close the connection at L0. On the error path, CloseDataBase may run without a connection having opened, so I still need to check that it copes with that.

Other parts move with this. The grid's handlers need Handles clauses so that clicks, mouse-overs, painting, resize and tmrFocus actually run. CountChecked becomes BookID, so a double click lists one book's entries. Fnt_Bold and Fnt_Red leave SetComponents because their fields are going away.

A test should start the window signed in through the saved login. It should then click the mark on an unowned main-list book and expect a new entry with g_04_There on that book. After that it should click his entry in the users' list, answer Yes, and expect the entry gone. It should also check that choosing an already-checked list still refreshes it.